During log playback, the progress slider is updated with its change handler detached. If setting the slider's value throws, for example because the playback stream's length is zero, the handler is never reattached. After that, the user can no longer seek through the log with the slider. The handler must always be restored, even when the update fails.

Right now the code removes tracklog_ValueChanged from tracklog.ValueChanged and then sets tracklog.Value from the stream's Position divided by Length, times 100, truncated to int. It re-adds the handler only after that. Detaching exists so that a progress tick doesn't seek the file, reset state and clear the track. The problem is that the handler is restored only on the happy path. If reading the stream or assigning Value throws, the slider is left permanently deaf to user drags. That can happen with an empty file, a disposed stream or an out-of-range value. It probably isn't noticed until someone tries to seek.

I'll wrap the assignment in try/finally and put the re-subscribe in the finally block. I'm not swallowing the exception here: the surrounding code may already handle it, and hiding it would mask real faults. Setting a flag that the handler checks would also work, but it touches the handler and is more invasive. A test should force the assignment to throw and then confirm that a later user change still runs tracklog_ValueChanged exactly once, with no double subscription.